When a Custom fiscal printer is opened on a serial port and then never answers the link test, the open call correctly reports failure, but the serial port is left open. A later retry, or another program, can then fail to get the port. A failed open should always leave the port closed, so that the caller can simply try again.

In CEFOpen's failure branch, when num is non-zero and SerialPortIsOpened is true, the code cleans up by calling CEFClose(). That is the same public close routine a caller would use after a successful session. Going by the symptom, it does not release the port in this half-opened state. Probably it assumes a fully established link, though I still need to confirm exactly why. What this branch needs is narrower: release the port it just opened. So I want it to call comSerial.ClosePort() directly rather than route through CEFClose(), which is meant for teardown after a successful open. I also need to check that no other state set during the open depends on CEFClose running. This only matters for the serial case, because the branch is already gated on SerialPortIsOpened.

To pin this down, the test double MemoryConnection has to be able to observe closing. Today IsOpen is hard-wired to true and Close() does nothing, so no test could catch the leak. I'll make IsOpen a property that Open() sets to true and Close() sets to false, starting at true. The test builds a CeFCom over a connection with an empty reply, which stands in for a printer that never answers. It calls CEFOpen(9600, "COM1") and asserts that the result is non-zero and that line.IsOpen is false afterwards.